The fake data source in MelnoLio.Fake still uses the old values of the operating-system, driver-category and model-category enums. Those enums have been reworked across the project to match the vocabulary the real source uses: OS names with underscores such as Windows 10 and Windows 11, driver categories like Card Reader and Networking, and model categories like Notebook, Desktop and All-in-One PCs. The fake no longer builds against them. It needs to return equivalent sample data expressed in the new categories, so that UI work and tests run against the fake stay representative of real responses.

The fake service returns canned data after a short sleep. That covers a dictionary of supported operating systems, a map of driver category to count, and two identical lists of ModelDetailResponse items with a name and category. All of it is keyed on enum members: SupportedOS.Windows10 and Windows10x64, DriverCategory.CardReader and WakeOnLAN, and ModelCategory.ModernIntelB, CorporateIntelC and Other. The enums themselves are being renamed and restructured elsewhere, probably to mirror how the vendor's real catalogue groups things. Once that happens, these references stop compiling.

The fix is to point each sample entry at the nearest member in the new enums. For the OS map I keep one supported entry and one unsupported entry. Windows_10 stays true and Windows_11 becomes false, which replaces the x64 variant. I do this because the new enum seems to separate OS versions rather than architectures. For drivers, Audio stays as it is, CardReader becomes Card_Reader, and WakeOnLAN becomes Networking. WakeOnLAN probably has no direct equivalent anymore, and Networking is its closest parent. I keep the counts of 3, 5 and 1 so the fake's shape does not change.

For models, the old categories described CPU families. The new ones describe form factors, so there is no exact mapping. The goal is only that the fake still shows more than one category, with at least one model in each. So the B9403/B1402 group becomes Notebook, the AAAAAAAA, BBBBBBBB and CCCCCCC group becomes Desktop, and TestModel1 becomes AllInOnePcs. That keeps the three-group distribution, so any grouping or filtering in the UI still has something to show. I could have invented new model names that fit each form factor, but that would widen the change for no real benefit.

The same model list appears twice, and both copies need identical updates. If they drift apart, consumers of the two methods would see inconsistent data. Collapsing them into one helper would be nicer, but that is a separate cleanup. Beyond this file, any other code that switches on the old enum members, or has display strings tied to them, still needs a look. The underscore-style names suggest the display text may be derived from the identifier, so that formatting deserves checking too.

A test should confirm that the fake's OS result has exactly one supported and one unsupported entry. It should check that the driver counts sum as before, with 3, 5 and 1 under the new keys. It should also confirm that both model lists are equal and group into Notebook, Desktop and AllInOnePcs with three, three and one members.